When the filter builds its WHERE clause, field names from the per-field filter lists and from the global filter fields go into the SQL text exactly as given. Field names should be cleaned to valid SQL symbols before they reach the query text.

In the per-field loop, the column expression passed to FieldCondition is sAlias plus m_lstFields[i], taken verbatim. Likewise, in the GlobalFilterFields loop, sField is the raw dictionary key. Any odd character in a field name therefore ends up in the generated SQL. DornenoGlobal already has GetSafeSqlSymbolList, which takes a symbol list, so I'll route both names through it. I'll apply it only to the column text that goes into SQL. The second argument to FieldCondition stays the raw m_lstFields[i], because that probably serves as a lookup key, for example for field type, and rewriting it could break that match. The GLOBALFILTER_VALUE skip also keeps comparing the raw name.

For the global loop, I'm cleaning sField at the point it's read, so every later use in that loop sees the cleaned name. I still need to check that nothing further down uses sField as a lookup key. I also need to confirm the helper keeps alias prefixes and ordinary names unchanged. Tests should cover three things: plain names produce identical SQL, names with stray characters get normalized in both loops, and empty values are still skipped.